The licence tests overlap. A fact in the licence test class and the registration-page test in the options tests both show that a refused key leaves the trial running. Each behaviour should be pinned in one place. The check that a key written into license.json by hand still leaves the trial in force after a restart must keep its coverage.

Today the licence test class has a fact that starts a fresh service and expects Trial with 30 days left. It checks that `LicenseKeyCheck.Verify` reports `InvalidSignature` for a well-formed key and that `Activate` returns an error without raising `Changed`. It expects the state to stay Trial with no `LicensedTo` and downloads still allowed. Then it writes the key into license.json and restarts to confirm the trial holds. The registration-page test in the options tests already drives the same refusal through `RegistrationViewModel` and `CoreLicenseBackend` and asserts Trial and `CanDownload`. The user-facing half is therefore covered twice. The hand-edited file step is unique to the fact.

I will delete the fact and move that step into the registration test. The typed key becomes a `const` so the same string is written into license.json. I then build a new `LicenseService` over `new AppPaths(_dir)` and assert the state is Trial and `LicensedTo` is null, as one tuple. This only works if `_dir` in the options tests is the folder `_core` writes license.json to, so I need to confirm that. Some assertions go away with the fact: the 30-day count, the `InvalidSignature` classification and the no-`Changed` count. I should check whether the remaining theory or other tests still cover those. In the same pass the options tests switch from `TestSettingsShell` to `SampleShell`, so their usings change as well.